Buff bookkeeping leaves stale visuals behind. When a buff is re-added under an existing id, the old effect is silently dropped without its cleanup running. When all buffs are cleared, each effect's cleanup runs while the others are still registered, so they can reshow each other's visuals. Both paths should fully clean up the old effects and leave nothing lingering.

Right now `AddBuff` overwrites `Buffs[buffId]` when the id already exists, so the previous `BuffBase` never gets `OnRemove`. Whatever it applied stays applied. `RemoveAllBuffs` loops over the live dictionary calling `OnRemove` and only then calls `Clear`. An `OnRemove` that reshows a visual from whichever effects remain will still find its siblings in `Buffs`. The doc comments describe exactly this behaviour, so they need rewriting too.

For the duplicate case, I take the old buff out of the dictionary first, then call its `OnRemove`, then store the new one. That way the cleanup doesn't see itself as still present, and the add callback still fires only for new ids. For the clear, I snapshot `Buffs.Values` into a list, clear the dictionary, then call `OnRemove` on each entry in the snapshot. Iterating a copy also keeps an `OnRemove` that touches `Buffs` from breaking the enumeration. The remove callback stays unfired in the clear path, as before. Tests should check that replacing an id calls the old buff's `OnRemove` exactly once, and that during `RemoveAllBuffs` each `OnRemove` sees an empty `Buffs`.